Two problems show up when tax-year errors are checked. First, if any error in the collection is shorter than 30 characters, the check for the "last tax year greater than current year" error throws instead of just skipping that error. Second, the HTML error report rendered into the text view shows garbled characters for non-ASCII text. Short errors should simply never match, and accented characters in the report should display correctly.

PromtForLastYearGreaterThanCurrent compares the first 30 characters of each error against badYearMsg, in two places. The first is the search loop that sets found. The second is the filter that builds newerrors. Substring(0, 30) throws on any error shorter than 30 characters, so one short message breaks the whole prompt. I'll guard both comparisons on error.Length. In the search, a short error counts as no match. In the filter, it is always kept. I'd rather do this than pad the strings or switch to StartsWith, because it keeps the existing 30-character prefix rule unchanged. The template itself still has to be at least 30 characters, and the doc comment should say so and also say that short errors never match.

For the report, msg is turned into NSData with NSData.FromString and then parsed as HTML into an NSAttributedString. The header is declared as ISO-8859-1, but FromString probably produces UTF-8 bytes, so multi-byte characters get misread. The simplest fix is to rewrite the declared charset to UTF-8 before conversion rather than re-encode the bytes. This depends on the header containing that exact "ISO-8859-1" text, which is probably in HTMLmessageTail's counterpart header and is worth checking. Tests should cover an error shorter than 30 characters being kept without throwing, the bad-year error being dropped, and accented text rendering intact.